When an article is looked up in the article inquiry endpoint (api/interrogaart/get) by its barcode and not by its article code, the article itself is found, but every depot in the result shows zero stock, zero minimum stock, no assortment data and no loaded or unloaded quantities. Looking up the same article by its code gives the real figures. Users who scan barcodes therefore see misleading empty stock. The inquiry should return the same per-depot figures whether the article is identified by its code or by one of its barcodes.

The method resolves the incoming id to an article record, ia. That resolution already works for barcodes, since the article data comes back correctly. The later lookups still bind the raw id as their @codice parameter: the per-year counter query against ArtCounterDb on aco_codice, the assortment query on ass_codice in admin.assortim, the location query grouped by ubi_art, and the movement query on mov_codice. When id is a barcode, none of those columns hold it, so every query returns no rows and each depot keeps its zero defaults. The comment above the counter query already describes this.

The fix is to bind ia.codice, the resolved article code, in all four places. I could re-resolve the barcode into a local variable before each query, or join the barcode table inside each SQL statement. Both would repeat work the code has already done, and the joins would make four queries more complex. ia.codice is the code these tables are keyed on, and it equals id whenever the caller passed a plain code, so lookups by code behave exactly as before. The comment on the counter query needs rewriting so it describes binding ia.codice. The year filter and the inclusive date bounds on the movement query stay as they are. I should check that ia is always set by this point. An unknown id such as NESSUNO should still end in the 500 path before these queries run.

For the test, I will extend the existing inquiry test. It registers a barcode INT1BAR for article INT1 through api/barcode/post, then queries by INT1BAR over the same year range and asserts that the first depot's esistenza matches the value obtained by code (7.0). The existing check that NESSUNO yields 500 stays.